The command code that walks `_parameterRelationshipSet` reads each relationship with C# indexer syntax. This depends on the collection type exposing an indexer, which it probably no longer does, so the code fails to build. Relationship lookups by position should work again, with the same behaviour as before.

The loops fill in side values when a point is marked `UPTODATE`, and they update relationship values when the model is created. In both places `_parameterRelationshipSet[iCnt]` fetches the relationship, and `Count` is the upper bound. The relationship set type probably comes from an interop or COM-style interface that exposes its item accessor as an explicit `get_Item` method and not as a C# indexer. Square-bracket access therefore does not resolve. Calling `get_Item(iCnt)` directly is the smallest fix and matches how the interface presents the accessor. Wrapping the collection in an adapter just to keep the bracket syntax would add a type for no gain.

Nothing else in the loops changes. The `ModelID == _bsModelID` and `Enabled` filters stay as they are, and so does the zero-based bound `iCnt < Count`. I still need to confirm that `get_Item` is also zero-based, because a one-based accessor would be given an invalid index 0 first and would never reach the last relationship. Other files that index this set probably need the same fix. A test should check that enabled relationships for the matching model still get their left-expression values written into `variableListForCreation`.